The ORDER BY check on the entities' column lists is a long regular expression copied into every entity class. Keeping those copies identical is error-prone: one already differs in form. I want a single shared definition, with every entity accepting exactly what it accepts today.

Each entity has its own private VerificaOrdinamento, or ControllaOrdinamento in one base class, and each passes its own inline copy of the pattern to Regex.IsMatch. Most copies carry the inline (?i) flag. One copy instead has no flag and passes RegexOptions.IgnoreCase. That copy already shows the literals drifting apart, and any fix to the grammar would have to be made by hand in every place. I'll put the pattern once, as a public const on the static TnetSql class, with the (?i) form. Then the case-insensitive matching travels with the string, and the IgnoreCase copy needs no separate option. Making it a const and not a shared helper method leaves each caller's own null or empty guard and exception text as they are. Those differ today (ArgumentException vs Exception, and different messages), and I don't want to merge them in the same step.

The whole pattern is optional, so an empty string matches anyway. The null-only versus IsNullOrEmpty guards therefore behave the same. Other entity files probably still hold inline copies and need a look. A test should pin down that the constant accepts "Cognome DESC, [Nome]" and dotted or bracketed names in any case. It should also reject "id; DELETE" and confirm that each entity's accept/reject results stay the same.